Opening a saved trace currently reads its binary packet data (CClineData.bin) and rebuilds whatever object types the file names, with no limit. A trace written by a different build of our assemblies can also fail to load because the recorded version numbers differ. Loading should accept only the types a trace actually holds (the packet list and the channel data streams) from any build, and stop with a clear error on anything else.

Right now, when a trace is opened, the CClineData.bin file in the temp loading folder is read through a plain BinaryFormatter. It resolves each type name in the stream however the runtime chooses, so any type the file mentions gets instantiated. Full assembly names, including versions, have to match, so files from other builds can break. I want a SerializationBinder attached to the formatter that maps only a fixed set of types: List<CClinePktData>, CClinePktData, List<string>, DataStream and FileBuffer. For each one, it compares the simple assembly name from AssemblyName and the type name with Version, Culture and PublicKeyToken removed, then returns our local type. Anything else throws a SerializationException naming the type.

Stripping versions with a regex matters because generic names like List<CClinePktData> carry assembly-qualified arguments inside brackets, and those carry versions too. The pattern stops at a comma or a closing bracket, so nested arguments stay intact. List<T> lives in the core library, and comparing simple names covers that. Keeping the binder private inside DataStore keeps the allowed list next to the loading code. The set already includes List<string>, DataStream and FileBuffer, so any other formatter in this file that reads channel streams probably needs the same binder; I still need to check those sites. I also need to confirm the caller handles the new exception rather than crashing. Tests should cover three cases: a trace written by another build loads, a normal one loads unchanged, and a stream naming an unlisted type is rejected.